The data classes in the Solritix.Api namespace put a no-inlining attribute on every property accessor and constructor. They also hide every private backing field from the debugger. So trivial get/set calls can never be inlined by the JIT. A watch window shows only the public properties, never the fields that actually hold the values.

This should be cleaned up across the API models and the declare-interface methods. Accessors should be plain again, and fields should show up normally when debugging. The property names, values, JSON mappings and null defaults must stay exactly as they are. The comments that explain the old conventions should go as well, so nobody keeps copying them.

Right now AttMateriaFourPostData marks each backing field from section6Item1 through section11Item1 with DebuggerBrowsable(DebuggerBrowsableState.Never). Every accessor carries MethodImpl(MethodImplOptions.NoInlining), and so does the parameterless constructor. That holds for the explicit properties backed by those fields and for the auto-properties from Section11Item2 onward. The get-only auto-properties (Section11Item4, Section11Item6, Section12Item4, Section12Item6, and most of Section13) carry it too. The accessors themselves only return or assign a field. The attributes add nothing to behaviour, but they stop the JIT from inlining trivial member access and they hide state in the debugger.

The same pattern repeats in sibling types. ApiResult, BranchInfoGrid, BranchInfoGridItem and CxsYhsinsertCjkblxxGridlb all use it. So do the static methods on CxsDeclareInterface, such as GetCxsQcdata, SaveCxsDate and InitCxsData. The comments even tell maintainers to keep NoInlining on any new accessor "so they all behave alike." They also justify hiding fields as avoiding duplicate listings. I want to stop that convention from spreading.

My plan is to strip both attributes everywhere and drop the System.Diagnostics and System.Runtime.CompilerServices usings once nothing refers to them. System.Collections.Generic stays, and Newtonsoft.Json stays where JsonProperty is used. I considered keeping DebuggerBrowsable and removing only NoInlining, since the two are separate concerns. But hiding the fields is what makes a half-initialised object hard to inspect. The duplicate entries in a watch window are a small price for seeing real storage. A DebuggerDisplay or similar attribute would just be another convention to maintain for plain data carriers.

I won't convert the explicit field-backed properties to auto-properties in this pass either. Keeping each property's shape means the only difference is the attributes. The existing note that section11Item1 is the last explicit backing field then stays true.

The comments that describe the removed attributes must go with them. These are the note on section6Item1 about hiding fields, the NoInlining instruction above Section6Item1's getter, and the equivalents in ApiResult and CxsYhsinsertCjkblxxGridlb. Left in place, they would be false. The other doc comments stay, including the one saying the constructor leaves every cell null, because that is still true.

Get-only auto-properties remain get-only. With an empty constructor they still always read null, and I'm not changing that here.

Some risks are worth a check. Inlined accessors no longer appear as separate frames in stack traces, which is harmless. Code that reflects over MethodImplAttributes or relies on these members being distinct call targets for patching or hooking would behave differently. I should search the project for that before finishing. Serialization through Newtonsoft should be unaffected, since it reads properties and JsonProperty names rather than these attributes. DspIndex(4) on the class stays put. Several more files follow the same pattern, and I need to sweep them too so no half-converted type is left behind.

For tests, a few things should be pinned down. Each settable property should round-trip a value. Get-only properties on a fresh AttMateriaFourPostData should read null. A reflection check over the Solritix.Api types should assert that no method or accessor still reports NoInlining in its implementation flags, and that no field carries DebuggerBrowsable. Serialising a populated CxsYhsinsertCjkblxxGridlb and an ApiResult should produce the same JSON keys as before, for example "dfslrmc" for EntryPersonName.